Across the ProgramRelayFBD project, files carry using directives for AQteck namespaces that are not needed or no longer resolve. Others still import the bare TransportLevel namespace. The project should build cleanly against the current AQteck libraries, with only the namespace imports it actually needs.

In this file the only change is dropping the using for AQteck.SymbolScreens.Remote.SettingsModel. I believe nothing here relies on it, but I still need to confirm that no type in the file resolves through that namespace. It is part of a broader cleanup. Other files drop similar stale AQteck imports, such as SymbolScreen sub-namespaces, MessageBoxManager, DeviceModules and TransportLevel sub-namespaces. One also drops the OpenFileDialog and SaveFileDialog aliases to AQteck.MessageBox. Files that still import the bare TransportLevel namespace switch to AQteck.TransportLevel.

I prefer removing dead imports to adding references that keep old namespaces alive. Stale usings hide the true dependencies and can break the build when a library reorganises. One edge case is a removed import that still resolves something indirectly, such as an extension method or a name that matches another namespace. The file-dialog aliases deserve a check too: without them, OpenFileDialog and SaveFileDialog may bind to a different type, probably System.Windows.Forms. A full build with no new errors or warnings is the main check, plus a quick pass over the areas that use the transport layer and the file dialogs.